Permission-set traversal walks a shared child set's subtree once for every path that reaches it. If the sets contain a cycle, the walk never ends. Each set should be expanded exactly once, so resolving permissions terminates and does no redundant work.

The loop seeds permSetsStack with the group's permission sets and pops them one by one. It adds each popped set to permissionSetsById when its Id isn't there yet. It then pushes every child in currentSet.PermissionSets no matter what. The dictionary check keeps duplicates out of the output, but it does not gate the expansion. A set reachable through two parents has its whole subtree pushed and walked twice. A set that is its own ancestor keeps the walk going forever.

I want a guard that is checked before expansion, not just before insertion. Reusing permissionSetsById would be tempting, but it may already hold entries before the loop starts, and skipping on those could drop subtrees that still need walking. So I'll keep a separate visited set keyed by Id, add the Id as soon as the set is popped, and skip the set if the Id was already there. The stale comment has to be rewritten. The same walk probably exists in sibling controllers and the server code, so those need the same guard. Tests should pin a diamond-shaped hierarchy, where the shared child appears once and is expanded once, and a two-set cycle, which must terminate with both sets in the result.